The accounting test suite has no coverage for the "Notice of the debit" screen, although its neighbours in the menu are already covered. It should check the whole flow against the fake services. A new notice gets the next voucher number. Saving with no lines is refused with the empty-grid message. Accounts can be picked through the searches, and adding a credit line updates the total. After a save, the notice reloads from the vouchers service with its account, its credit lines and total, and the save button is disabled. Without this, regressions in posting debit notices go unnoticed.

The other tests in this class drive accounting pages through AccountingMenu, User and UiThread. One example opens a page, acts on it, and then checks that no child windows remain and the busy indicator has cleared. The pgNoticeOfTheDebtAndCredit page has no such test. I want one method that walks a debit notice from creation to reload, using the same helpers so it reads like its neighbours.

The first step is to open the page by its menu caption and press btnNew. txtVchrNum should then hold "1", which I expect to be the number after whatever the fake svcVouchers returns from GetMaxVchrNum. That default needs confirming in the fake. Pressing btnSave straight away should raise exactly one MessageBoxPopUp whose message equals RENVAREXMessages.DgEmpty. I close it so it cannot leak into later steps. Next, btnSearcAccNum should fill the notice's account from the ACC_SUB#ALL search. For the line, I type "4101" into sp1txtAccNum and then press Back, which probably triggers the line account lookup. I enter 250 in sp1txtVchrdCredit. The lookups are asynchronous, so I wait on UiThread.RunUntilIdle before pressing btnAddRow. At that point txtTotal should read 250, formatted with CommonValues.DigitFormat rather than a literal string, so the format can change without breaking the test.

The more interesting assertions come after the real save. The page reloads through GetVouchersD_ChequesFromVchrDId. The debit line becomes the header account and the credit lines fill dg1. I expect the fake to return a debit line on 5101 and a single credit line on "11", totalling 300. Those expectations depend on the fake's canned data and need checking against it. They deliberately differ from what I typed, which proves the screen shows the service's data and not leftover input.

The test should pin down four things: txtAccNum shows the reloaded debit account, the grid's Acc_Num values come from the credit lines only, the total is recomputed from them, and btnSave is disabled once the notice is saved. No production code needs to change. Only the test class gains this method, provided the fakes already answer these service calls.